The photo set grid never offers its "Load More" cell. The adapter ignores the total photo count that the caller passes in and uses the number of photos already loaded instead, so the grid looks complete even when the set has more photos. The photo set lists (IDs, titles, icon URLs, URLs, descriptions) also no longer hand back plain strings, so code that reads them as strings does not build. The grid should offer "Load More" whenever the set holds more photos than are loaded, and it should keep showing titles and thumbnails as it does now.

In the constructor, the adapter sets `total` from `items.photoIDs.Count`. The old comment says so itself: `Count` compares the loaded list against that same number, so the extra Load More cell appears only if `photoIDs` later shrinks. In practice it never appears. The constructor already receives `totalNumberOfItems` and does nothing with it. The fix is to set `total` from that parameter, so `Count` can probably add the extra cell whenever the loaded list is shorter than the real set size. I'm not going to re-derive the total from `items` or query the service here. The caller already has the number and passes it in.

The other half of the work comes from the data model. The fields of `PhotoSetData` now hand back untyped elements. Every read that feeds a string API needs an explicit `(string)` cast. That covers the title assigned to the TextView, the `photoDict` lookup in `GetView`, the key passed to `photoDict.Add`, and the URL given to `DownloadedFilesCache.GetOrDownloadFile2` in the download loop. The same casts are needed in the photo detail page: `cancelPotentialWork`, the `flickrPhotoDetailCache` lookup, `BitMapWorkerTask`, the title and description TextViews, and the "PhotoUrl" extra. Any remaining readers of those lists elsewhere in the project still need a look.

Casting null to string is fine, so the null-URL placeholder path still works. An element that isn't a string would now throw when it is read, not when it is stored. Because `photoDict` is keyed by the string form, `ContainsKey` and `Add` have to use the same cast, or the code will not build. If `totalNumberOfItems` is ever smaller than the loaded count, the result depends on how `Count` compares the two, and I should check that. A test should pin down that `Count` includes the extra cell when the total exceeds the loaded items and leaves it out when they are equal. It should also check that titles and thumbnails still bind by position.